Every handler in the report builder's section/group context menu that needs the group of the right-clicked section repeats the same guard: if the menu's tag is empty, use nothing, otherwise look up the group. The opening handler, "insert child group", "insert header group", "insert footer group" and "delete group" each carry their own copy. This duplication is noisy, and a future handler could easily forget the check and crash. The group lookup should accept an empty section and answer "no group", so callers can ask directly and keep their existing "no group, do nothing" behaviour.

Right now each place that resolves the group behind the context menu writes `If(X Is Nothing, Nothing, GetGroupOfSection(X))`. X is either the local `T` taken from `CmnuSG.Tag` in the menu-opening handler, or `CmnuSG.Tag` itself in the four click handlers (TS_InsGroupChild_Click, TS_InsHeaderGroup_Click, TS_InsFooterGroup_Click, TS_DelGroup_Click). The pattern exists because the menu can open on an empty area where no section element is attached to the tag. Passing that straight in would probably fail inside the lookup, since it walks the element's ancestors.

The cleaner fix is to let GetGroupOfSection itself handle a Nothing argument by returning Nothing. Every caller then becomes a plain call. Their behaviour stays the same because each already treats a Nothing group as "nothing to do". The click handlers `Exit Sub` when G is Nothing. In the opening handler, `TopDetails` requires `T IsNot Nothing` before it looks at G, and the definition label is driven by T, not G. I prefer this to adding a small wrapper or a shared helper property, because the lookup is the one place every path goes through. Putting the guard there protects later callers too, not just these five. So the real dependency is that GetGroupOfSection gains an early return for Nothing. I need to make that edit where the function is defined, and I must not drop the caller guards without it.

I also want to check that GetGroupOfSection's parameter type accepts whatever `CmnuSG.Tag` holds. The click handlers pass the tag directly, as Object, and today the call is only reached after the null test. Removing the test does not change the type conversion, only when it runs. If Option Strict is off, the implicit cast of a Nothing Object to XmlElement gives Nothing. That is fine once the function guards it. If the tag could ever hold something other than an XmlElement, the cast would throw. That is true today as well, so it is not a new concern.

There are a few edge cases to keep in mind. The tag can be Nothing, which must yield no group and leave the menu items in the same hidden or disabled state as before. The tag can be a top-level "details" or a section directly under it, where G is Nothing and TopDetails becomes true. The tag can also be a section inside a real group, which must still resolve to that group for insert and delete. I should search the rest of the project for other calls to GetGroupOfSection that carry the same guard, so they can be simplified the same way.

For tests, I would pin down that GetGroupOfSection(Nothing) returns Nothing without throwing. For a section element nested in a group, it should still return that group. For a top-level details element, it should return Nothing. At the UI level, opening the context menu on empty space and triggering each of the four group actions should do nothing and push no undo entry.